The byte-by-byte file comparison routine in namespace CopyProject_CS has its inline comments written in Chinese. Contributors who do not read Chinese cannot follow what each step does. The comments should be rewritten in English with the same meaning, so the routine is readable to everyone maintaining it. The code's behavior must stay exactly the same.

The routine returns true at once if file1 and file2 are equal strings. Otherwise it opens both with FileStream for reading and returns false when their Length values differ. When the lengths match, it reads one byte at a time from each stream in a do loop. A finally block closes any stream that is not null. Every step carries a Chinese comment, and this is the only obstacle for English-speaking maintainers: the identifiers are already English and the logic is simple.

I'll translate each comment in place and keep it next to the statement it describes. I will not restructure the code, for example by switching to using blocks or dropping the redundant Close calls in the length-mismatch branch. That would mix a behavioral change into what should be a pure documentation edit. The translations should match what the code really does. The first check compares path strings, not file identity, so "both paths name the same file" is the honest wording. No test is needed, since nothing executable changes.